The AI-difficulty tuning has two faults. First, the elite setting is read from a variable named "bIsELITE", while the other difficulty switches are "IsREPEAT" and "IsLEGENDARY". Anyone who sets "IsELITE" gets no elite behaviour, so the elite setting should be read from "IsELITE". Second, in games with more than one human player, each AI's unit damage reduction is applied once per human. With two humans, the AI is weakened twice. The reduction should happen exactly once per AI, however many humans play. The per-human pop-check toggles should still be set for each human.

At startup `_bIsElite` comes from `VariableGet("bIsELITE", false)`. That is out of step with `IsREPEAT` and `IsLEGENDARY` read just beside it. I rename the key to `IsELITE`. The test data that set `bIsELITE=true` or `bIsELITE=false` has to follow: the difficulty theory row, the walls-and-towers-to-age-S test, and the lighting theory row. Otherwise those cases quietly stop exercising the elite path, or keep testing a name nobody should use.

The bigger fault is in the AI tuning loop. For each AI `i`, the code builds melee and ranged military lists and then loops over every player `j`. For each human it calls `UtilsCT_ModifyUnitDPS` on both lists and then sets `UtilsCT_SetDPSPopCheckToggle` entries keyed to that human. The existing comment even admits that two humans mean two `ModifyUnitDPS` calls per list. The toggles really are per human, since each watches that human's pop. The flat DPS cut is a property of the AI alone, so repeating it stacks the nerf.

One option is to hoist the `ModifyUnitDPS` calls out of the human loop. But the amount depends on the difficulty branch: -0.20 for legendary, a computed `dpsChange` that becomes -0.50 in some cases, and -0.30 otherwise. Moving it out would mean duplicating the branching. It would also cut an AI even when no human exists, which changes behaviour. Instead I add a local `bDPSReduced` before the `j` loop and guard each pair of `ModifyUnitDPS` calls with it. I mark it as applied once the first human's pass has made the reduction. The rest of the branch bodies stay where they are, and I rewrite the comment to describe the new contract.

For tests, the elite renames pin the variable name. The existing multi-human map test is the one checking player 3's ziggurat and forced age. There I assert that the effects for AI player "2" contain exactly 16 entries whose `Delta` parameter is "-0.3". That count catches a regression back to one reduction per human, because a doubled reduction would produce a different count. I should still check how `Effects` gathers entries, so that 16 really matches one pass over both lists.